Pasted clipboard images and downloaded URLs land in a fresh subfolder of the temp folder. Their folder then differs from the temp path, so they become the default output folder. They should sit directly in the temp folder, with non-clashing names, so the default output falls back to the desktop.

Today GetNamedTempFilePath and the URL download path each create a GUID-named subfolder under GetTempDirectoryPath. The view model's default-output filter compares DirectoryName plus a trailing separator against the temp path. Those files never match, so their throwaway folder becomes the output directory. I'll write them straight into the temp folder instead. To avoid clashes, I'll reuse the "a (1).png" numbering. The private GetNextAvailablePath in the output-path code becomes a public IntegrationUtils helper that returns the path itself when it is free. The conflict strategy then calls that helper.

In the filter, I'll also swap the hard-coded "\\" for Path.DirectorySeparatorChar. The comparison then doesn't hinge on Windows separators. The temp path probably ends in a separator, which is worth checking. A test should paste twice and get distinct paths, and download a file. It should assert that all of them sit directly in the temp folder and that OutputDirectory equals GetDesktopDirectoryPath.